When operators (and optionally the date and time) are exported to a clock or scale over the serial port, the separate serial connection used for the send is never closed. It stays open after success, failure or an exception, so the next export or any other use of that port can fail. Every path through the export should release that connection.

InformacionExportarRelojSerie reads only PortName and BaudRate from _com. It opens its own ComunicacionSerie with AbrirCom and sends the operator block, plus the time when enviarHora is set. The finally block disposes _com, but the ComunicacionSerie instance is a local declared inside the try, so finally cannot reach it and it is never closed. If an exception is thrown, or the method returns early after opening, the port stays held by that object. Disposing _com does nothing for it, because it is a different connection.

The smallest fix I can see is to declare cs as null before the try, assign it where it is created now, and call CerrarCom in finally before _com.Dispose(). The null check covers failures that happen before the connection exists, such as loading operators or building the byte array. I also need to check that CerrarCom can be called on a port that is already closed, or whose AbrirCom threw partway, without throwing itself and hiding the original exception. If the code inside the try already closes the connection, I should see whether that call can stay. I will update the summary comment to say the connection is closed in finally. A test should confirm that after both a successful export and a failed one, the port can be opened again.